Two problems in the options page. Validating the TCP port crashes when there is no connection to the file audit service, when it should show the usual "reconnect to the service" message. And after saving, declining the restart prompt leaves the buttons disabled, so the service cannot be restarted later.

In the TCP port validation, the code calls fileAudit.GetProcessOnPort right after the earlier checks. When fileAudit is null, meaning the service connection is gone, that call throws a NullReferenceException instead of giving the user a validation message. I'll add a null check just before the call and return Resources.ErrorReconnectService. That resource probably already carries the wording for this case, which matches how the page reports lost connections elsewhere, so I won't write a new message.

In the save path, saveRestartEnabled is cleared and then the restart prompt appears. If the user answers No, the else branch calls SetButtonsEnabled(true) so the service can be restarted later. But the unconditional SetButtonsEnabled() that runs after the if/else then recomputes the button states and undoes that. Calling SetButtonsEnabled() right after clearing saveRestartEnabled, before the prompt, and dropping the trailing call leaves the declined path enabled. The Yes path still gets the refreshed state from that earlier call, though I should check that what the Yes branch does is not affected by the new order. Tests should cover validation with a null fileAudit, and button state after answering No.